In Inhabilitar / Habilitar Productos, after Ejecutar shows "Los cambios se han guardado." and the user clicks back into Desde, the keys they type should land in that field. The test helpers can't reproduce real keystrokes reaching the focused control this way, so this can't be pinned down.

The helpers in this class reach into System.Windows.Forms.XplatUI by reflection. The existing key helper gets the focused handle with GetFocus and invokes a message 0x100 with the key code, which is a key-down only. No helper yet delivers typed characters. Ui.Type probably sets a field's text directly, and that skips whatever the form does with focus and input after the saved box closes. To see whether characters really reach Desde after a click, I need them to arrive the way a user's typing would. So I post a 0x102 (character) message per char to whatever GetFocus returns, then call Application.DoEvents so the running loop handles them before the test reads Text. Posting rather than sending keeps them in the queue, in order, behind the click.

The test fills Desde and Opción, presses cmdInhabilitar, and checks that the dialog said exactly "Los cambios se han guardado." It then clears Desde, clicks its inner control (Controls[0]), writes the product code, and asserts desde.Text equals it. The form-side fix that lets Desde take the input is elsewhere.